The field in PelreRaMainHeroIcon that holds the moment the hero icon's countdown ends is called `tmr`. That name reads like "timer" or "tomorrow". In ShowScanNow it is actually today's midnight, so the name misleads anyone reading it. Give it a name that says what it holds: the end time passed to the countdown text. Behaviour should stay exactly the same.

The private DateTime `tmr` is assigned in two places. ShowCountdown sets it to next local midnight, and ShowScanNow sets it to today's midnight, which has already passed, so the scan-now text shows at once. In both cases it is passed straight to uitext.SetCountDown as the target time, together with the localized "txt_pelrera_scan_now" string. The abbreviation suggests "tomorrow", and that is wrong for ShowScanNow. Renaming it to `countdownEnd` describes what it holds in both paths. I considered dropping the field and using a local variable, since only these two methods seem to use it. I keep it a field to stay a pure rename and not change any behaviour.

The field is private. Inside this class, the two methods are the only places it is written or read, so those are the only call sites to update. I should still search the rest of the class to be sure nothing else refers to `tmr`. A similar rename elsewhere turns prevSyncVGTime into nextSyncVGTime, because that field holds the next allowed sync time. A test should confirm that ShowCountdown still targets next midnight and ShowScanNow still targets today's midnight.